Callers of the driver wrapper cannot find out after a call whether it failed or why. Today the only stored code is the COM return code, and it is private, so a call that goes through but whose reply carries an error looks like a success. Callers also must pass attributes and element XML even for commands that need neither. Both should get easier.

Right now CallDriverCommandString sets the private field lastErrorCode to the COM return code of _CallFunc. It then parses the reply into an SdkCallResult, but ret.ErrorCode never reaches the field. Nothing outside the class can read the field anyway. I want one code that says how the last call went: the COM code when that is non-zero, and otherwise the ErrorCode from the parsed reply. So after ParseResult, if the COM code is 0, I copy ret.ErrorCode into the field, and I add a read-only LastErrorCode property. I keep the COM code when it is non-zero because it is the more basic failure, and a parse of a broken reply would only report its own error. One edge case: when the reply is null or empty, ParseResult keeps the preset 100000. A COM success with no reply therefore shows up as 100000, not 0, which seems right since there is no result. The connected flag still depends only on ret.ErrorCode, as before.

I also make attributeParameters and elementParameters of CallDriver optional with a default of null. Calls like CallDriver("get_data_from_group", args) in the new helper then compile. I still need to check that the command-string builder accepts null for both. Tests should cover a non-zero COM code staying as it is, a COM 0 with an error_output reply giving that reply's code, a clean reply giving 0, and an empty reply giving 100000.